When a job finishes on a Content Manager project, the item in the store is updated correctly. Its status, page count and version number all change. But the launcher's open project view does not show the change: when its periodic refresh picks up the new version, the item's row keeps its old values. The view should show the updated item, such as its new page total, without reopening the project.

The launcher's timer calls the private `RefreshContentManagerProject(false)` on `ProjectView`. The first call only notes the current version. Later calls report whether the version moved on and reload the project. In the reload path, the per-item loop over `Project.Items.Values` calling `AddOrUpdateProjectItem` sits inside `if (Project.IsHighVolume)`. So a project that is not high-volume probably never gets its rows touched, and its rows go stale. I'm inverting that. High-volume projects get `RefreshProjectSummary()` plus the bulk `AddOrUpdateProjectItems(Project)`. The per-item loop moves to a new else branch for everything else. I'm not dropping the condition, because walking every item one row at a time is probably the wrong cost for high-volume projects, which already have a summary and bulk path.

I'll extend the existing Content Manager test. It builds a `ProjectView` over the project and reaches the private refresh through reflection with `false`. It primes the refresh before the job runs, since the first call only records the version. After the job completes, the test asserts that the refresh returns true. It then finds the single `OdlListView`, picks the row whose second column is "Letter", and checks that the page column reads "3". The test needs usings for reflection, WinForms, `OCL_UI` and `WelcomeLauncher`.